The registration in-progress screen still reports its failures with the old exception vocabulary. It uses a UI handler type of `UI`, a severity of `Failure`, and a registration-specific code for OTP send failures. The shared exception model has moved on, and other screens now use the current handler types, the `ERROR` severity and the common client error codes. Until this screen follows suit, it probably will not build against the current Core exceptions. Its OTP-send failures would also be logged and shown under a code no other screen uses. The behaviour of each catch block should stay the same.

This view model has a handful of catch blocks around data loading and OTP sending. Each one builds an InternalException through ExceptionHandler.Exception, passing the original exception, a message (ex.Message in the first block, string.Empty in the others), some empty strings for method and class context, and a handler type of Core.Exceptions.InternalExceptionType.UI. It then passes an error code and ExceptionType.Failure, with the trailing flag set to true. The result is logged with Log.Error against the current method. In all but the first block it is then handed to Model.Model.ClientException so the user sees it. The first block only logs, and the method falls through to return null.

The shared exception types now use different names. Other view models being updated alongside this one call ExceptionHandler.Exception with InternalExceptionType.DataAccessProcess and ExceptionType.ERROR, so the Core enums have probably been renamed or trimmed. The UI member of InternalExceptionType and the Failure member of ExceptionType are most likely no longer what the rest of the client uses, or no longer exist. For a UI-layer failure the matching handler type is UIException, and the severity for a failed load or send is ERROR.

Error codes need a choice as well. The blocks that wrap OTP sending currently report Registration_UI_InProgress_017_SendOtpError. There is a common client code, ErrorCode.CL_SendOTPError, and using it puts a failed OTP send from registration under the same code as one from anywhere else. That matters for anyone searching logs or mapping codes to messages. The load-data blocks keep Registration_UI_InProgress_011_LoadDataError. I have no common load-data code to move them to, and changing them would go beyond bringing the screen in line. Whether the old 017 code is still defined, or still used anywhere else, needs a look before anyone considers deleting it.

I am deliberately keeping the positional call shape. The other screen moves to named arguments such as exceptionHandlerType, exceptionErrorCode and exceptionType, and drops the long tail of flags. Rewriting these calls the same way would be tidy, but it mixes a style change into what should be a rename. It also risks changing which overload is picked, or the value of the trailing true. Swapping only the enum members and the OTP code keeps every other argument identical. Each block still logs exactly as before, and the same blocks still forward to ClientException.

There are some edge cases to keep. The first catch passes ex.Message as the message while the others pass string.Empty, and that difference stays. Only the first block skips the ClientException call, and that stays too. Nothing about when these blocks run changes, because only the values inside the InternalException differ. Anything downstream that branches on the handler type or severity probably needs checking, since it has to recognise UIException and ERROR the way it once recognised UI and Failure. The same goes for anything that maps the 017 code to a user-facing message, because it will now see CL_SendOTPError.

A test should force each wrapped operation to throw. For the OTP paths it should check that the InternalException passed to ClientException carries CL_SendOTPError, UIException and ERROR. For the load paths it should check that they still carry Registration_UI_InProgress_011_LoadDataError with the new type and severity. It should also confirm that the first method still returns null without calling ClientException. If there is a message lookup keyed by error code, a test should confirm that CL_SendOTPError resolves to sensible text on this screen.